After a bonus is picked and the next round starts, the screen dump shows more than it should. The round's hidden life and reroll rewards appear as owned bonus cards with raw untranslated "bonus_name_" keys, and empty help-letter slots print null characters. Only the owned bonuses and real text should appear.

Of player.Show(), the bonus test currently checks only that the target and the picked bonus's translated name appear in it. It never checks what else is displayed. The round's life and reroll rewards are probably stored alongside real bonuses in pd.bonuses. If so, whatever draws the owned cards also renders them and looks up a "bonus_name_" key that has no translation, so the raw key leaks out. Empty help slots seem to hold '\0' characters; the Twitch test already trims '\0' from helpLetter text, which hints at this. I want the display fixed at the source: skip entries that are not owned cards, and leave empty slots truly empty. Trimming in tests would only hide the problem.

In the test I'll capture player.Show() once and reuse it. Then I'll assert that no "bonus_name_" string and no '\0' appear anywhere in the dump, while the existing target, name and bonuses.dat checks stay as they are.